The quarterly hospital disease-cost report (Report_BATJ_WT_yybfbzzyylfy) combines three months of stored rows per disease, keyed by 序号, into one averaged row. Only the first disease comes out right. Every later disease in the same report is averaged as if it had a different number of months, so its 床位费, 总费用 and other money columns are wrong.

Each group of three monthly rows should be averaged the same way no matter where it falls in the report. Then every disease's figures are the true three-month average and can be compared with each other.

The report builder walks the imported rows. When a row's 序号 matches one already in dsSortReport, it adds the row's values into it and increments seq. The columns are typed string, so the values go through Convert.ToInt32 and Convert.ToDecimal. When no match is found, the row is imported as a new entry and seq is reset to 0. The existing comment admits the inconsistency: the first imported row sets seq to 1, but later new 序号 groups restart at 0. The averaging probably relies on seq as the row count. If so, the first group divides or triggers correctly, while every later group is off by one and gets a wrong average or none.

The cause is that one reset value. The fix is to set seq to 1 when a new 序号 row is imported, matching what already happens for the first row, and to update the comment to say that seq counts rows for the current 序号. I could instead adjust the averaging to use seq plus one. That would break the first group, which is already right, so I'd rather make every group start from the same count. I should check that nothing else reads seq expecting the old 0-based value after an import.

Edge cases: this only matters once there is more than one disease, which is why single-disease data would hide it. Groups with fewer or more than three rows still need a look in the averaging code, but I'm not changing that here. The fix only makes the counter consistent.

The test should store two diseases, 序号 1 and 2, with three months each, through ImproveUserDataTableFacade. It then calls SetReportObject_Context_Level2 for quarter 1 of 2026 and reads the "report" table. It should assert two rows. Disease A's 床位费 is 10, 20, 30, averaging to "20". Disease B's is 30, 30, 60, averaging to "40", and its 总费用 of 90, 90, 120 averages to "100". Those values are uneven enough that an off-by-one count for the second group would produce a different figure, so the second disease is what the test really pins down.